The live axis panel marks the wrong boxes as editable. It gives the edit background to the Target column, and among the extra rows only to trim color and trim speed. Operators actually edit the Correction column, and the extras they adjust are force and crown. The highlighting should match what can really be edited, and blank separator rows should still be skipped.

Today the render loop in LiveAxisPanel draws every info box with the numeric background. When the column index equals (int)ELiveInfo.Target, it adds the edit background and registers a click target. The extras loop does the same at the Target column but paints the edit background only for ELiveAxis.TrimColor and TrimSpeed, while every extra still gets a click target. Spacer rows are found by comparing against ELiveAxis._Spacer_ and advance y by 16. The editable column should be Correction, not Target, for both the main axes and the extras. Force and Crown should be the extras that get the edit background. Blank rows should be matched with ELiveAxis.None, probably because None now serves as the no-axis marker in that enum.

I am keeping the structure as it is: comparing the column against a cast enum value, and registering click targets for every extra even where no edit background is drawn. Only the comparisons change. I still need to check a few things. Whatever builds mExtras should put None in the separator slots. Any click handler that maps a box back to an axis and column should expect Correction too. Nothing else should rely on Target being the editable index. A test should pin down four things: the edit background appears at the Correction column, Force and Crown get it among the extras, other extras are still clickable, and None entries skip a line.